The central game singleton is called ClassWithoutName, which says nothing about what it is. Every script reaches it through that name, so the code reads badly and is hard to find your way around. It should carry a meaningful name that says it is the game. The game's behaviour must stay exactly the same.

In this button, the constructor looks up its site by name on the shared instance. OnClick asks that instance's village whether the site can be made. A null answer means it can, and the site is then built with its own duration, the message set and the DataDisplayer refreshed. Any other answer is the reason it cannot be built. All of this goes through ClassWithoutName.GetInstance(). The class really is the game: it holds the days, the village and the map, and it runs the cycles. I'm renaming it to Game, which is plain, instead of wrapping it or adding an alias. An alias would leave two names around for the same thing.

A rename only works if every reference moves in the same step. That covers the buttons, DataDisplayer, Map, Expedition, CycleClock, Validation and launchPopup, and local variables named classWithoutName should become game. The tests reset the private static field "instance" by reflection. They need typeof(Game), and the field name has to stay as it is. Scene or serialized references to the old script name still need a look. The existing expedition tests should pass with only the type name changed. Beyond that, a check that GetInstance still returns a single shared object is enough.